When a deed is entered with a right-hand curve, the course after the curve starts from the wrong point. The next line should begin where the curve actually ends. Until then, later lines are misplaced and the closure azimuth and distance the command reports are wrong.

In the curve branch of the deed-entry loop, I build arcGeo, add it to model space through SupExtBlockRec.AddArc, and then push arcObj.EndPoint onto pntLst as the start of the next course. The host stores an arc counter-clockwise. For a right turn, the arc it creates therefore runs the other way round, so its EndPoint is really the deed curve's start. Every later course then begins from there, and the closure is computed from the wrong place. arcGeo holds the curve in deed order, so I take the end point from arcGeo instead. Swapping on direction would also work, but it would duplicate knowledge the geometry already has. I keep arcObj.Length for totDis, because the length does not depend on which way the arc runs.

A left curve should come out the same either way. A test should enter N 30, E 40, a right curve with L 15.708 and R 10, then S 20. It should check that the following line runs from 50,20 to 50,0, and that the closure reads azimuth 270 and distance 50.